The camera tracks on a cinematic shot are only tested for starting out empty. Nothing checks how keys behave once you edit them: adding, looking up, cloning, renumbering and removing keys, or what value a new key starts with. Nothing checks the refusals either: a frame number already in use, or an index past the end. Editors and scripts rely on these rules, so a quiet change would break cinematics without anyone noticing. I want tests covering this behaviour on all six camera tracks: position, target, roll, perspective, depth range and object fade.

The existing test builds a `CinematicShotClass` and checks that all six camera tracks report zero from `Get_Frames_Count`. Each track also has `Add_Frame`, `Get_Frame`, `Clone_Frame_At_Index`, `Set_Frame_Number_At_Index` and `Remove_Frame_At_Index`, and none of these is tested. I am not changing library code, only writing tests. So every assertion has to describe what the tracks are meant to do, and I still need to run them against the current implementation to confirm they hold.

The first rule to pin is how a new key gets its value. It copies the key just before it. If it lands before every existing key, it copies the one just after. Roll is the cheapest track to show this on. Add frame 10 with roll 0.5, then frame 0, which should read 0.5. Add frame 20 with roll 1, then frame 25, which should read 1. Cloning index 1, frame 10, should give 0.5. It should land on frame 11. Cloning index 1 again should land on 12, since 11 is taken. That is probably the "next free number after the source" rule, and checking both 11 and 12 covers it.

Renumbering has to keep the keys sorted. Moving index 0 from frame 0 to 30 should put it at the end. After that, removing index 0 should take out frame 10, not the moved key. Checking frames 11, 12, 20, 25 and 30 through `Get_Frame`, with `Select`, shows the order and the values together. That needs `System.Linq` imported in the test file. Removing index 4 should then drop frame 30 and leave four keys.

The other five tracks share the same machinery but hold different fields, so each gets a smaller check. A first position key should start at zero. Renumbering a target key from 5 to 7 should leave nothing at 5. A perspective clone should copy both `HorizontalFOV` and `AspectRatio`. Depth range values should survive a renumber. A new object fade key should take all three distance fields from the key before it. A final count across all six tracks shows that edits on one track do not leak into another.

A separate test covers the refusals. Cloning on an empty track should return null. Adding a frame number that is already used should return null. Looking up a frame with no key should return null. Cloning or renumbering at an index equal to the count should return null. Renumbering onto a number another key already holds should return null. Renumbering a key to its own number should succeed and return the key unchanged. That one matters because a naive "number taken" check would reject it.

Removing at an index past the end should leave the track untouched. The count stays at two and both roll values stay the same. I avoid asserting anything about what removal returns, because only its effect on the track matters here.